Orders translated from PK version 13 lose the customer's lock height. When such an order has the hardware question "54 Lock" answered "Yes", the hardware and accessories filter should carry that choice over to the "Lock Height" question and select the 54-inch lock height. That is the answer the PK's own checks (053 and 255) know as 54" Lock Height. Today the unit can keep its "Standard" lock height instead, so the old selection silently disappears and the window is built and priced with the wrong hardware. Translated orders need to keep the 54-inch lock height.

The hardware and accessories filter, WindowQuestionFiltering_Hardware_Accessories, probably already has a translation step for older orders. It reads the "Translate Helper" value in the "Unit" question group, and for version 13 it tries to move the "54 Lock" Yes answer onto "Lock Height". That step needs a close look. My guess is that it looks up the target answer by a name that differs from the real backend name, which includes the inch mark: 54" Lock Height. A lookup by backend name that finds nothing would fail quietly and leave the current answer at "Standard". That fits the symptom. If that is the cause, the fix is to have the translation pick the answer under the exact name the PK's own checks use.

I want the exact name rather than a loose match such as "starts with 54" or "contains Lock". A loose match could land on some other lock-height answer that a product adds later, and the checks that fire on this answer compare names exactly anyway. Adding a second, inch-less answer to the lock height question would also be wrong: the checks would not recognise it. So the translation should select the answer that already exists.

Several edge cases need care. The move should happen only when the helper says version 13 and "54 Lock" is actually answered "Yes". Orders with "54 Lock" unanswered, or from other versions, should keep whatever lock height they have. If a unit has no "Lock Height" question, or that question has no 54-inch answer, the filter should do nothing rather than throw. I also need to check that the rest of the filter does not later hide or reset "Lock Height" and undo the translation.

The test should build the smallest window the filter can run on. That means a window with a local database and a library object whose property bag answers the tree query for ID 0 with a "Casement" row. The window also needs a parent windowset and a series name, since the filter probably reads those. It then needs a "Unit" group whose "Translate Helper" string is "13", and a "Hardware-Accessories" group. That group holds "54 Lock" answered "Yes" and a visible "Lock Height" question with "Standard" and 54" Lock Height answers, starting on "Standard". After the filter runs, the test asserts that the current lock-height backend name is exactly 54" Lock Height, which pins the quoted name the checks depend on.